The non-personalised-ads consent state is passed around as bare numbers (0, 1, 2), and the free-level count of 20 is hard-coded in dialog text. The meanings are easy to mix up across Dialog, Menu, UIToggle, Ads and analytics. Give these values named, shared definitions so they stay consistent.

Right now Dialog writes the consent choice with Settings.SetNPA(1) when the user accepts and Settings.SetNPA(2) when they decline. Other classes read the same numbers. Menu shows the NPA dialog only when GetNPA() is 0. UIToggle treats only 1 as on. Ads sends "npa" as "0" only for 1. AnalyticsManager limits tracking unless the value is 1. The "!!!" placeholder in dialog text is filled with a literal 20. None of this has a name, so a reader has to remember that 2 means declined and not unset, and that 20 is the free-level limit.

I'll add named constants on Settings for the three NPA states and for the free-level count, then use them everywhere the raw numbers appear. I'm keeping the stored integers and the existing comparisons exactly as they are, and not switching to an enum, so saved preferences still read correctly. The distinction between 0 (ask again) and 2 (declined, don't ask) must survive. A test should check that accept stores the allow value and decline stores the decline value. It should also check that Menu only prompts when the value is unset, and that "!!!" is still replaced with the same number as before.